In this settings window, the two fields that record whether the user has changed the line 1 or line 2 statistics threshold carry the names `L1statthre` and `L2statthre`. They look like they hold the threshold values themselves, not a changed-or-not marker. Every other change tracker in the class has a "flag" suffix. Maintainers want these two named the same way, so the code reads clearly and nobody mistakes them for the values sent with the `:STHReshold` commands. Behaviour must stay exactly as it is today.

Today the class keeps short fields that record pending edits: `line1flag`, `line2flag`, `line1txtflag`, `line2txtflag`, `limit1TypeWheelFlag`, `limit2TypeWheelFlag`. Among them sit `L1statthre` and `L2statthre`. Each is set to 1 in the `ValueChanged` handler of `numudL1StatThre` or `numudL2StatThre`. In the apply path, a value of 1 means the numeric box's `Value` is sent as `:CALCulate:LLINe1:STHReshold` or `LLINe2:STHReshold`. Both fields are reset to 0 after applying and in the other reset block near line 759. The threshold itself always comes from the control, never from these fields. Their names nearly match the controls and the SCPI keyword, which makes them easy to misread as stored values.

The fix is a plain rename to `L1statthreflag` and `L2statthreflag`. That follows the "txtflag"/"flag" suffix already used next to them. I could also turn them into bools, since they only ever hold 0 or 1. But every sibling flag is a short compared with 1, and changing the type here alone would make these two stand out. The point of the change is consistency, so I keep the type and the 0/1 convention.

Every use has to change together: the two declarations, both reset blocks, the two checks in the apply method, and the two `ValueChanged` handlers. The fields are private, so nothing outside the class should refer to them. I still plan to search the project for the old names, including the designer file, to be sure. There is no change in behaviour to test. Building is the main check, along with a manual pass: change each threshold box, apply, confirm one STHReshold command per changed line and none for unchanged lines, and confirm a second apply sends nothing.